Some local variables in the launcher have names that say nothing about what they hold. The parsed release version is called `vv`, the two embedded resource streams for the offline archive and its manifest are `l1` and `l2`, and the index of the `--installation-root` argument is `owner`. Anyone reading the release-validation, offline-install or startup argument code has to trace each use to work out what the variable is. I want these variables renamed so that each name says what it holds. The launcher's behaviour must not change in any way.

In the release-envelope verification, the code deserializes the payload into a `Release` and calls `Version.TryParse` with an out variable named `vv`. That variable is used only to test whether parsing succeeds. In the install path, two manifest resource streams are opened as `l1` (OfflineArchive.zip) and `l2` (OfflineManifest.json). `l2` is read and passed to `VerifyEnvelope`, and its version is compared with `release.version`. When they match, `l1` is copied into the download archive. In `Main`, `owner` holds the position of `--installation-root` in `args`, and the next argument is passed to `InstallLifecycle.ValidateRoot`. None of these names describes its contents, and `owner` suggests a meaning it doesn't have.

I'll use `parsed`, `embeddedArchive`, `embeddedManifest` and `rootIndex`. I could also discard the unused parsed version with `out _` or restructure the condition. I'm not doing that, because whether discards are available depends on the project's language version. A plain rename carries no risk there, so I keep the explicit `Version` declaration and only change its name. For the streams, I keep the nested `using` blocks and the null checks on both streams exactly as they are, and rename only the variables.

All of these are locals inside single methods, so no other file refers to them. I still need to check that each new name doesn't shadow or collide with a field or another local in the same scope. For example, I should confirm there isn't already something called `parsed` or `rootIndex` in those methods, or a field that a short name would hide. Each old name has to be replaced at every use: all four sites for `owner`, the `CopyToAsync` call for `l1`, and the `StreamReader` wrapping `l2`.

Behaviour stays identical, so there is nothing new for a test to cover. The existing checks are enough, and they should still pass. A release with an unparseable version or no chunks still throws "Invalid release.". The embedded archive is used only when the embedded manifest's version equals the selected release's version. `--installation-root` followed by a path sets `Root`, with `Isolated` true unless `--normal-installation` is also passed. A trailing `--installation-root` with no value is still ignored, because the `rootIndex + 1 < args.Length` bound is unchanged.